The test helper TestAudio.Profile(folder) only wraps `new YProfile(folder)` and adds nothing. It adds one indirection that readers have to look up. Tests should build their profile straight from the folder, and the helper should go away, so the setup in each test is plain to read.

Right now every test that needs a profile calls TestAudio.Profile with a folder, and that static method does nothing but return a new YProfile for the folder. In this file, the preview test and the before-removal test both get their profile that way before writing bools such as bRealtimePreview. The other test classes do the same: the control panel, licence, recorder and vocal remover tests. None of them gets anything from the wrapper, and it makes the setup look as if something special happens there.

I'm inlining the constructor at every call site rather than keeping the helper and extending it, because it holds no shared logic worth guarding. Once every caller is updated, I'll delete the method from TestAudio, so the build will point out any caller I miss. Behaviour has to stay identical: the same folder, the same YProfile, and the same settings written afterwards. So the existing assertions should keep passing unchanged, and no new test is needed.